The bee that fights is called "Normal" in the brain and "Damage" in the support-bee check, so the two disagree about which bees attack. There should be one name for it, Worker. Worker bees search for enemies, and every other type (Nurses, Guards) does support work.

Right now FixedUpdate runs the throttled enemy search only when type is BeeType.Normal. Every other type goes to UpdateSupport with a zone of leash plus targetZoneMargin. Elsewhere, IsSupportBee falls back to treating every type except Damage as support. Both places mean the same combat bee but name it differently. The fighting type is becoming Worker, so I'm changing the branch to compare against BeeType.Worker and updating the header comment and the inline comment to say "non-Worker". The zone arithmetic stays as it is. I'm keeping the existing single inequality rather than listing Nurse and Guard explicitly, so the brain and IsSupportBee share one rule.

The catch is that any type other than Worker falls into UpdateSupport. That code treats anything that isn't a Nurse as a Guard, so a future type would quietly hand out barrier. Every remaining use of Normal or Damage across the project still needs a look, and so does whether BeeType now resolves without the BeeContent qualifier. A test should check that only Worker bees tick targetTimer and search, that Nurses and Guards pulse support instead, and that IsSupportBee returns false only for Worker before body indices are known.